In the 白紙印刷 ▸ 総括表 ▸ 範囲指定 range dialog, the default footer is an empty 10-pixel strip with no way to confirm or cancel. A user who changes which municipalities are ticked cannot apply the choice. The footer should offer OK and キャンセル so that OK applies the changed ticks.

Today the UserControlFooterDefault constructor removes the inherited dgvTarget, sets its size to 700×10, sets its Name and does nothing more. The range dialog that uses it has no confirming button, so HoteiPrintRangeDialog2.buttonOK_Click, which probably copies the grid ticks into RangeItems, is never reached. I will make the footer 34 pixels tall and put an OK button and a キャンセル button at its right edge, anchored top-right so they stay in place when the dialog is resized. OK sets DialogResult.OK and calls buttonOK_Click on FindForm() cast to HoteiPrintRangeDialog2. That cast ties this footer to that dialog, and any other form that hosts it still needs checking. キャンセル only sets DialogResult.Cancel.

The footer in UserControlFooterCheck now flows its checkboxes left to right, so they no longer compete for the right edge. The test should clear 港区, press OK and assert that RangeItems equals true, false.